The attack warning can freeze the game at scene start. If the enemy does not yet have its EnemyBehavior when the warning starts, it keeps retrying forever, and the timeout log message does not stop it. The warning should give up after a few tries and pick up the enemy once it is ready, so the scene stays responsive.

In Start, AttackWarningBehavior loops on enemy.GetComponent<EnemyBehavior>() == null, re-finding the "Enemy" tagged object each pass. The counter only gates a Debug.Log once it goes below zero and never ends the loop. Start runs inside a single frame, so nothing can add the component while the loop spins. If the component is missing on the first check, the loop never ends and the game hangs. I bound the loop with counter >= 0 and log once, when counter hits 0. That gives eleven lookups and one timeout message, then Start continues instead of blocking. Making it a coroutine is another option, but a per-frame retry is simpler.

Since enemyBehavior can now still be null after Start (probably it is assigned from the loop's result), Update must not read attackCounter from it. At the top of Update I look up the tagged enemy's EnemyBehavior while the field is null, and return early until it is found. Nothing else in Update should run before that. A test should cover an enemy whose EnemyBehavior arrives a frame or more late: Start must return, Update must skip quietly, and the warning should work once the component shows up.